In a developers' build with dev mode on, there is no automated check that the WebCC flow works for a guest (issue 16). After playing as a guest and opening WebCC from the main menu, the guest's character should stand on the stage's start flag, dressed as a preset guest avatar. When the page equips an item, the character should visibly wear it. We want this guarded so it doesn't silently break.

The ItemsTests class already drives the game through the Harness, for example in the red-carpet test that waits on profile.redCarpetDone. Nothing exercises WebCC, though, and WebCC is only reachable in a developers' build with dev mode enabled. So the test has to start the game against the test server, find the BuildFlags object and clear disableDevMode, and set Game.DevMode to true before the welcome dialog shows. I'm putting it in as an end-to-end test and not a unit test of Customizer, because issue 16 is about the whole path. That path is the guest login, the menu button, the spawn, resource loading, and then the page's equip call through WebCC.OnWebEquip.

The waits are where the timing matters. I wait for "PLAY AS A GUEST" while "Now Loading" is gone, then for the "WebCC" button once the dialog has closed. Before checking anything, I wait for WebCC.IsActive, a spawned NetPlayer.MyLastSpawn, no loading screen, and Customizer.IsWaitingForResources being false. The test should pin three things. The resource list with nothing removed has 9 entries, which is the preset guest avatar. The x position is between 3 and 5, since the start flag is at x 4. And c.IsEquipped("ci_w_laser_blue") turns true within a few seconds of the equip call.